Several local variables in the national trade and logistics code of TradeBehavior have names that mislead readers. The clearest case is the manifest-acceptance loop: it walks the allocations list but calls each element `manifest`, even though a separate `manifest` collection exists elsewhere in the same class. Other cases are `com` for a depot and a bare `unit` where a unit price is meant. These names make the escrow, budget and cargo logic harder to audit. I want them renamed to say what they hold, with no change to behaviour, saved state or in-game text.

The code works, but several local names say the wrong thing about what they hold. In the order-activation check, the lambda over `o.Recipients` fetches `GetDepot(Place(a.TownId),true)` into `com` and compares the recipient's share with `com.Cash-com.PlayerFunds`. Nothing about `com` says "depot". In the national demand generator, `unit` is `Math.Max(1,item.Value)`, is used as the divisor of `h.Cash` and becomes `MaxUnitPrice`. It is a price, not a count of units. The pack-animal purchase loop has the same problem: `unit` is the town price of one horse, and it is subtracted from `house.Cash` and passed to `ChangeGold`. Someone reading `house.Cash/unit` next to `r.Amount` can easily mix up units and gold.

The worst case is the acceptance routine that iterates `trip.Manifest` through `allocations`. Its loop variable is named `manifest`, yet each element is one `NationalCargoAllocation`, a single line of the manifest. In the method just before it, `manifest` names the whole list, where `manifest.Sum(m=>...)` computes the needed weight. Using one word for both the collection and one of its elements invites mistakes when someone edits the per-line logic: the TryGetValue on the running `available` stock, the min of on-hand, line quantity and remaining order quantity, and the escrow check.

I am choosing plain renames over restructuring. I will not extract helpers, reformat the dense one-line style, or change these spots into typed declarations. Each of those would widen the review surface for code that handles money and overflow bounds, such as the `(int.MaxValue-at.Town.Gold)/unitPrice` headroom cap. The names I pick are `depot`, `unitPrice` and `allocation`. They match terms the code already uses, such as `GetDepot`, `o.UnitPrice` and `NationalCargoAllocation`, so the vocabulary stays consistent. I am leaving short, conventional names like `o`, `h` and `r` alone, because they are used uniformly and are not misleading.

A pure rename still carries some risk, and I need to check it. Inside the `o.Recipients.Any` lambda, the outer scope must not already have a `depot` local that the new name would shadow or clash with in C#. The same goes for `unitPrice` in both methods and for `allocation` in the acceptance loop. The tuple built with `Tuple.Create(allocation,order,amount)` still yields Item1 as the allocation, so later code that reads `x.Item1` or `x.Item2` is unaffected. Every use of the old name within each scope has to be replaced. Missing one would usually fail to compile, but it could silently bind to an outer variable if one with that name exists, so a careful pass over each method body matters. Status strings, saved field names and log text must stay exactly as they are.

The same kind of cleanup belongs in the sibling partial files of TradeBehavior. Examples are `first` where the owner-clan leader is meant, `petty` for the town's gold, `activeOwn` for food carried as cargo, `protectedStock`/`matBuy` for the surplus and market-buy flag, and `q` for a city escort. Each of those should get the same careful, behaviour-preserving rename.

There is no behaviour to pin down, so any tests are regression guards. Existing tests around national order activation, demand generation with its 2000-unit cap and ordinal town ordering, pack-animal buying that stops once capacity covers the manifest, and manifest acceptance with shared stock across lines and escrow shortfall should all pass unchanged. If the acceptance path lacks a test where two allocations share an item, adding one would confirm the per-allocation bookkeeping still subtracts from the shared `available` count.